Under Mono, the PTA2 agent fails at startup because the kernel's types get loaded before the assembly resolver is in place, so kernel assemblies kept in the Soldevio kernel folder are not found. The agent should start under Mono as it does on .NET.

Main currently begins with Logger.Init and then, further on, calls Start, which creates the localizer, the main form and the connector. Resolver.InitResolver is not called before Start. Mono loads the types a method uses when it compiles that method. So when Start is compiled on its first call, the kernel's types have to resolve, and they probably can't be found if the resolver isn't hooked yet.

My fix is to call Resolver.InitResolver as the very first statement of Main, before Logger.Init. I also mark Start with MethodImpl(NoInlining), so the JIT can't fold it into Main and pull its type loads in ahead of the hook. The other entry points get the same treatment by moving their work into a separate non-inlined method. Before anything else is set up, SoldevioRootFolder may be null, so the resolver's path check needs a null fallback. A test should start the agent under Mono with the kernel assemblies only in the kernel folder and confirm that startup and argument handling still work.